The language panel and the rest of the game hard-code magic numbers. These include language indexes 0 and 1, scene build indexes such as LoadLevel(1), and others elsewhere: slot indexes, prices, upgrade amounts and the weapon max level. A reader can't tell what the numbers mean, and if the scene order or language table changes, every caller breaks silently. The values should get names that say what they mean, and game behaviour must stay the same.

Right now PanelLanguage's Awake compares the saved "selectLanguage" pref against LANGUAGE[0] and LANGUAGE[1]. OnSelectChinese and OnSelectEnglish assign LANGUAGE_TYPE as 0 or 1. EnterGame calls Application.LoadLevel(1). None of that says that 0 is Chinese or that build index 1 is the init scene. The same kind of literal shows up across the project: scene 2 as the main scene, levelIndex + 3 for the first fight level, useIndex 0/1 for main and minor slots, 5 as the weapon max level, 100 and 200 for upgrade amounts and prices. So I'm giving these names in GameConst once, all together, instead of fixing each file by itself. Names like LANGUAGE_CH, LANGUAGE_EN and SCENE_INIT keep the int indexing that LANGUAGE[] and LoadLevel already need. An enum would mean casts at every array access and every switch case.

Each constant has to keep the exact value it replaces: LANGUAGE_CH 0, LANGUAGE_EN 1, SCENE_INIT 1. The USE_INDEX values also need to be compile-time consts so the switch cases in PanelPlayer and PanelGame compile. I'm leaving the order in EnterGame alone: LoadLevel first, then PlayerPrefs.SetString. This is a pure rename. A check should confirm that picking each language still stores and restores the same string and loads the same scene as before.